The helper that cleans field values before they go into a relay command has the opaque name `San`. Relay call sites, including sign-in, presence, friend requests, removals and reports, wrap values in it. Readers have to look it up to learn what it does. Please rename it so its purpose as relay-field sanitizing is clear wherever it is called. Keep its behaviour, and bring the comments that mention it up to date.

`San` is a private static helper. It turns null into empty, each '|' into '/', and each CR or LF into a space, and then trims outer whitespace. This keeps a typed value from adding fields or lines to a command that `SendRelayCommand` writes with `WriteLine`. The three-letter name says none of that. It could just as well be read as "sanitize" or something unrelated. I'm renaming it to `SanitizeRelayField` and not to a bare `Sanitize`, because the rule is specific to the '|'-separated, one-line relay format. A general-sounding name would invite people to use it for HTML, paths or other contexts it doesn't cover. I'm doing a plain rename and not adding a forwarding alias, so the old name disappears completely.

The helper is private, yet callers live in several files under the same namespace: the friend remove/request/response paths, the presence loop, `VerifyAccount` and `USERINFO`, and report submission and listing through `AskRelay` and `ReadRelayList`. The class is probably split across partial files. Every one of those call sites has to change together, or the build breaks. I also need to update the comments that mention `San`, in the header and near `WriteLine` and the callers, so they don't go stale. I'll search for any remaining call sites in the files I haven't opened. Behaviour doesn't change, so a test only needs to confirm that null, '|', CR and LF are still handled the same way, and that the project compiles with no leftover references.